The battle views have become hard to navigate. Each class opens with a long block of state: touch and flick tracking, combo and turn display objects, unit, range and target-mark dictionaries, drop counters, readonly paths and colours. Only after all that does the behaviour start, so anyone reading or reviewing the battle logic has to scroll past it first. The state declarations should be kept apart from the behaviour, in both the main battle view and the training battle view. Nothing should change at runtime or in the Unity inspector, including wiring, public properties and default values.

BattleView is already a partial class, but it still declares all of its state at the top of this file, just ahead of the turn-counter display method. That state includes holdTile, the pressed, long-press and flick flags, the PressedTimerCoroutine, the combo and turn animators with their left, centre and right GameObjects, questLevel, isTutorial and maxDropMedal. It also covers the public auto-properties MaxComboNumber, SumComboNumber, DropGold and DropMedal, the party and enemy dictionaries that are created inline with new, the readonly z, spritesRootPath and pathPrefabDamage, linkedMarks, targetMarks and the tactic-battle id lists. BattleTrainingView is not partial yet and carries a similar block. Its fields mostly have explicit null, zero or false initializers, and it also has readonly line colours and tile-name strings.

My plan is to move these declarations as they are into companion partial files of the same classes, and to make BattleTrainingView partial so it can be split the same way. I could instead group the fields into a separate state object. That would mean rewriting every access across both views, and the goal here is readability, not a new design. Keeping them as fields of the same class leaves every method untouched.

A few things need care. The dictionaries in BattleView must keep their new initializers, or later code that indexes them will probably fail on null. Initializer order across partial declarations is not defined in C#, so I need to check that no initializer depends on another. As far as I can tell none does, because they are all literals, empty collections or colours built from literals. BoxTurn and BoxCombo are public serialized fields. Unity matches them by name on the class, so moving them to another partial file should keep the scene references, but I'll confirm in the inspector. The file that holds the MonoBehaviour must probably keep its class-matching name, and these files stay where they are. The readonly modifiers and the public property accessors have to carry over exactly.

To verify, the project must compile with no missing-member errors. Both views need to open in the editor with BoxTurn and BoxCombo still assigned. A battle and a training battle should also run and show the same combo, turn and drop results as before.